Several local names in the bundle download code don't describe what they hold. A variable called `remoteUrl` holds a local file name, not a URL. `GetLoaderPath` returns nothing and only fills a cached path. A `FileStream` named `reader` is opened in append mode and wrapped in a writer. These names mislead anyone reading the loaded-list and download-path logic. They should be renamed so each one says what it does, with no change in behaviour. This is part of a wider naming cleanup across the asset and timeline code.

In the download constructor, `remoteUrl` is built as the info name plus ".bundle". It is stored in `Name` and passed to `IOHelper.ExternalPath` to produce `DestPath`, so it is never a URL. It is just the bundle's file name, and I'll call it `fileName`. The private static `GetLoaderPath` returns void. The `LoadedFilePath` getter calls it only when `loadedFilePath` is empty, to set that cached field per platform. "Get" suggests a return value, so `InitLoaderPath` fits better. It is private, so probably only the getter calls it, but I'll search the class to be sure before renaming. When the loaded list is updated, the stream opened with `FileMode.Append` is named `reader`. It is wrapped in a `StreamWriter` right beside a separate `writer`, which makes the block hard to read. `appendStream` says what it is.

I'm keeping this to renames and not touching logic. The odd Dispose-then-Close sequence on the stream and the `null !=` check on a freshly opened stream both stay as they are. Changing them would mix a behavioural change into a naming pass. The same approach applies elsewhere in this cleanup. `textPath` becomes `copyPath`, `inputConn` becomes `inputWeight`, `dt` becomes `curveValue`, and `DesEncryptBundle` becomes `DecryptBundle`.

Nothing observable should change. A test should pin down that `LoadedFilePath` still resolves to the same per-platform path and is re-evaluated while it stays empty. `DestPath` should still equal the external path of the name plus ".bundle", and appending a loaded bundle should still write its line before `loadedList` is updated.